The on/off toggle control does nothing today. It paints nothing, clicking it has no effect, and `Status` and `Enabled` can be set but not read, so the designer cannot show or save them. `OnStatusChanged` never fires.

The control should behave like a real switch. It should start off and draw its image and label for the current state and focus. A click that is released over the control should flip it. `Status` should be readable and settable from code and in the designer, and the event should fire when the state actually changes. `Enabled` should be readable and should repaint when changed.

Right now every override in the toggle control is an empty body. `OnPaintBackground`, `OnPaint`, `OnResize`, `OnMouseDown` and `OnMouseUp` swallow the event without calling base. `Status` is a set-only property whose setter discards the value, and `Enabled` is the same. So nothing is drawn, nothing reacts to input, and the property grid has nothing to read even though `Status` is marked browsable and serializable. The numeric control is getting the same treatment alongside this. It keeps its state in fields, calls `SenseHelper.Attach(this)` in its constructor and routes changes through `SenseHelper.Change`. I want the toggle to follow that shape rather than invent its own.

I need a backing field for the state, defaulting to `ItemStatus.ToggleOff`, and a constructor that attaches the helper. Painting delegates to `Sense.SenseImage.DrawOnOffControlImage` and `Sense.SenseFont.DrawOnOffControlText`. It passes the client rectangle, `Focused`, and whether the state is `ToggleOn`, then calls base. The other overrides call base, so normal control behaviour and the public mouse and resize events come back.

For the setter, I rely on `SenseHelper.Change(ref status, value, this)`. It probably assigns the field, invalidates, and returns whether the value differed. I only raise `OnStatusChanged` when it returns true, so setting the same value twice raises nothing. It is worth confirming in the helper that it really invalidates.

I toggle on mouse up rather than mouse down, and only if `ClientRectangle.Contains(e.Location)`. That way a press dragged off the control and released outside cancels, which is how switches usually feel. The toggle goes through the `Status` property, so the event and repaint happen the same way as for a programmatic set.

`Enabled` hides `Control.Enabled` instead of overriding it, as the existing comment says. The new getter returns `base.Enabled`, and the setter assigns it and calls `Invalidate()`. A caller holding a `Control` reference will still bypass the repaint, and I leave that as the comment describes.

Tests should pin down several things:
- A new control reports `ToggleOff`.
- A mouse up inside the bounds flips the state and raises `OnStatusChanged` once with the new value.
- A mouse up outside changes nothing.
- Setting `Status` to its current value raises no event.
- `Enabled` round-trips through the getter.